View.Orbit refers to enum members that this shared enum in cytaRio.Shared does not define: an invalid marker, Teach, OrbitPC, OrbitPcTeach, the Orbit and Cycle operating channels, IBD and Analyzed. It should define them, with display descriptions, without renumbering existing values, so View.Orbit builds against it.

The enum currently ends at CycleAI = 11 and AnalogInput = 12, each carrying a Description attribute for display. View.Orbit uses names it lacks, so its code cannot resolve them. The existing numbers may be stored or exchanged somewhere, so I keep every current value as it is and put the new members after them: TEACH at 13, then OrbitPC, OrbitPcTeach, OrbitOperatingChannels, CycleOperatingChannels, IBD and Analyzed up to 19. INVALID gets -1 so it stays outside the valid range as a sentinel. The casing (INVALID, TEACH) follows the names View.Orbit uses, and a short comment records that.

One edge case is that TEACH and OrbitPcTeach both get the description "Teach". Display is fine, but any code that maps a description back to a value would be ambiguous, so I still need to check for such a lookup. Code that walks every member may also not expect -1. A test should pin the existing numbers, the new names and numbers, and the descriptions.